The kit's shared vocabulary for tones, dialog outcomes and page states is being renamed across the desktop shell. The names now used read poorly. A dialog outcome called "Closed" is what the pages treat as "the primary action completed". The tones are called Success, Danger, Warning and Neutral. The KYC review page still uses all the old names, so it no longer matches the kit. The page should express the same intent in the new vocabulary. Every notice, pill, loading state and dialog check must behave exactly as it does now.

The KYC page reaches into three kit enums: IxtelioTone for notices and state pills, IxtelioDialogOutcome for deciding whether a dialog's primary action went through, and IxtelioStateKind for the loading view. Today it uses Success, Danger, Warning and Neutral for tones, Closed as the completed outcome, and Busy while the queue loads. The kit is moving to shorter, more literal names. The new banner control maps Ok, Warn and Bad to InfoBar's Success, Warning and Error severities, and sends everything else, including Quiet and Info, to Informational. Once the kit drops the old members, this page stops compiling, so every use has to follow.

The mapping I'm applying is one-to-one. Success becomes Ok, Danger becomes Bad, Warning becomes Warn, Neutral becomes Quiet, Closed becomes Succeeded, and Busy becomes Loading. I'm not adding aliases or obsolete shims in the kit to keep the old names alive. The cameras page is taking the same rename in the same pass, and so is the new list page. Two spellings in circulation would make the tone a page chose harder to read at a glance.

Most sites are mechanical. The success notices after deciding, withdrawing, saving, submitting and saving security settings all move to Ok. The refusal, document-refused, problems and write-failure notices move to Bad. The stale-data notice moves to Warn. The on/off pills for the feature switch and OTP become Ok versus Quiet.

The dialog checks need more care, because their meaning is the point. The decide, submit and security dialogs return early unless the outcome is the completed one. The reason-dialog helper returns true only for it. The security path also requires the updated settings to be non-null, since its comment warns that a refused write can still end with the completed-looking outcome while updated stays null. I'm keeping that double check as it is. Renaming the outcome doesn't change what the dialog reports, and I haven't confirmed that Succeeded is never returned after a refusal. The comment near the security check still speaks of Closed, so I should re-read it against the dialog's actual behaviour rather than assume it is right.

Elsewhere in the shell, ApiFailureKind.AuthRequired is becoming Unauthorized. This page filters only on ApiFailureKind.Cancelled before raising a write-failure banner, and that name stays. KycFailureText probably switches on failure kinds, so it needs a look as part of the same build. The string keys, the focus handling after each write and the queue refresh order all stay exactly as they are.

Compilation is the main guard: any missed old name fails the build. Beyond that, a test is worth adding where the page can be driven through the kit. It should pin that a completed decide dialog raises the "decided" notice and refreshes the queue. It should also pin that a cancelled one does neither. A third case: the security dialog ending in Succeeded with updated left null must leave _security untouched and show no notice. On the banner, a test should pin that Ok, Warn and Bad land on Success, Warning and Error severities, and that Quiet lands on Informational. That keeps the pills and notices looking the same after the rename.